In the Brick script, the private flag that decides whether a brick counts toward level completion and takes hits is called `isbreak`, which reads like "is broken" or a break action. It should have a name that plainly says the brick can be broken, so the script is easier to read, with no change in behaviour.

Right now `Start` sets `isbreak` to whether the object's tag equals "Brekable". Only when it is true does it increment the static `brickcount`. `OnCollisionExit2D` also checks it before calling `HandleHit`. The flag records a fixed property of the brick, but the name hints at state ("is broken") or an action, and that is confusing next to `HandleHit` and `TimesHit`. Renaming it to `isbreakable` makes both checks read naturally. It is a private field, so no other file can refer to it, and only its three uses in this class need updating.

I am leaving the "Brekable" tag string alone, although it is misspelled. It has to match the tag set up in the project's scenes and prefabs, so changing it here would quietly stop every brick from counting or breaking. There is no logic change, so no new test is needed. A quick play-through is enough to confirm that tagged bricks still take hits and still count toward `brickcount`.